Some local variable names in the board's ship physics patches are misleading. The value that holds the board's speed along its flattened forward direction is called "fast", which reads like a flag and not a measurement. In the upright-holding torque code, the axis that turns the board back upright is called "up", which is easy to confuse with the board's own up vector and the world up vector next to it. I want these renamed so the code reads as it behaves. Nothing about how the board moves should change.

In the damping prefix and in the wave-push code, the board's forward vector is flattened to the horizontal and normalised, and the rigidbody's velocity is projected onto it. That scalar is stored as `fast`. It is compared against the wave target to decide whether `m_dampingForward` drops to 0 or returns to `BaseDampForward`. The wave push exits early when `fast >= target` and otherwise clamps `target - fast` against `accel * fixedDeltaTime`. Someone reading `fast < target` could think it is a boolean. I am renaming it to `forwardSpeed`, which says exactly what it is, a signed speed along forward. It can be negative when the board drifts backward, and the comparisons already handle that.

The roll-hold code is the more confusing one. It computes `Vector3.Cross(t.up, Vector3.up)` and calls the result `up`, right beside `t.up` and `Vector3.up`. That vector is not an up direction at all. It is the rotation axis that brings the board upright, and the comment above it already says so. Calling it `righting` matches the comment. It also makes `righting - lean` read correctly as the non-roll part that gets levelled in the air when `Surf.InAir` is set.

I am only renaming locals, not reworking the maths. For example, I am not pulling the repeated flatten-forward code into a shared helper. That could be worth doing, but it would mix behaviour-adjacent refactoring into what should be an obviously inert change. For the same reason the two methods keep their own local copies of `fwd`. The other files get the same tidy-up: `base_` becomes `rig` in the model builder, and `Helm` becomes `_helm` in the use component. That keeps naming consistent across the mod.

Each name has to change at every use. If one is missed, the compiler catches it, because the old name no longer exists. No test should need to change. Any existing check on the damping switch, the push clamp (target 8, forward 6, accel 3, step 0.02 s giving 0.06) or the righting torque should give identical results. A build plus a quick ride to confirm the board behaves as before is enough.